A symbol's price levels don't show up on the chart as drawings. Each level should appear there as a horizontal line in its own colour, thickness and dash style, with the JSON properties built from its settings. That way the chart mirrors the symbol's levels, and users see them where they draw.

Today DrawingObject has a constructor taking only a tick size, which sets the thickness from PriceLevelsStorage.DefaultThick. It also has a fuller constructor that takes the price, colour, thick, tick size, dash style, points, properties, tool name and a properties JSON string. To mirror a level, Symbol would have to repeat the tool name "horizontal_line" and serialise the properties dictionary itself at every call site. That invites drift between the dictionary and the stored JSON. I'd rather add a convenience constructor that chains to the full one. It should fix the tool name and produce the JSON with JsonSerializer.Generic.Utf16.Serialize(properties), so the two can't disagree.

DashStyle is ambiguous in this file, so I alias it to TradeApp.Core.Enums.DashStyle. Symbol's call to linked.Update probably uses the named argument style now rather than dashStyle, which I still need to check. A test should build a line from a dictionary and check two things: the ToolName is "horizontal_line", and PropertiesJSON equals the serialised dictionary.